The function-expression operators in talnerex.SPS.DataLayer.Query.FunctionExpression still throw ExpressionParserException through the fully qualified Valnonex.DataLayer.Query name. That ties them to another namespace. They should report parse errors through the exception type of their own query layer, keeping the same error keys and arguments.

When the T operator's source class has no "Expression-ObjectID" attribute, it throws. The error key is TOpClassInNoType if UsedInTypeTable is empty and TOpNoExpressioncolumn otherwise, and both carry FromClass.Name. Each exception is built through Valnonex.DataLayer.Query.ExpressionParserException.BuildException. The sibling operators (RTrim, Replace, Right, Substring, Reverse and the T parameter checks) use the same fully qualified call. The query layer is being brought under talnerex.SPS.DataLayer.Query, with the new VisitorAddSchemaInfo binding expressions there. The operators should therefore raise the ExpressionParserException that this namespace resolves to.

Adding a using alias would keep the old dependency. I write the unqualified name instead, which resolves through the enclosing namespace. The keys and arguments stay as they are. I still need to check that talnerex.SPS.DataLayer.Query has an ExpressionParserException with the same BuildException overloads, since the bare name would otherwise not compile. I also want to confirm that no remaining callers catch the Valnonex type. A test should pin down that a class without the expression column, with and without type usage, still throws with the matching key and class name.